The quick-build test that checks that locked entities do not land on the cursor uses the rail as its locked example. A rail, once owned, stays unlocked for the rest of the session, so it is not reliably locked at game start. The test should use an entity that is dependably locked by requirements. That way it checks the locking behaviour rather than session state.

QuickBuildPutsOnlyUnlockedEntitiesOnTheCursor starts a game and asserts that the rail is LockedByRequirements. It then opens the quick-build menu, picks the Path category, and activates the rail's number. Finally it expects the cursor's primary action to remain CursorTool.Select. The rail is a poor example because a rail that has been owned once stays unlocked for the rest of the session. Its availability at this point probably depends on what earlier tests or game setup did, and not only on unlock requirements. The road is also in the Path display category and is locked by requirements at game start, so it exercises the same path without that carry-over.

I am swapping the entity in both the precondition assertion and the ActivateNumber lookup. I am not adding a reset of session unlock state, since that rule is intended behaviour. A short comment records why the road is used, so nobody switches it back to the rail. The test still pins down that activating a locked entry leaves Select on the cursor.